On Mono, the grid throws when a user types into the blank new row and commits it. The tests hide this by adding rows straight to the DataTable instead of going through the new row. Entering data in the new row should work under Mono like a real user would do it, and tests should exercise that path.

The test helper AddRow exists only as a workaround. It takes the grid's DataSource as a DataTable, builds a row from column-name/value pairs, adds it to the table, pumps events, and returns the index of the last non-new row. Its comment says why: Mono's grid fails when a user commits a new row after typing in it. The cause is that Mono, on user-added row, removes the new-row placeholder before adding a real row, and removal breaks while the current cell still sits on that placeholder. So I am overriding OnUserAddedRow in our grid control instead. When the grid is bound and has a current cell, it adds through BindingContext[DataSource, DataMember].AddNew() and raises DefaultValuesNeeded for the current row. Otherwise it falls back to base.

Once that is in place, the helper has no reason to exist, and keeping it would let tests keep skipping the real path. I am deleting it and changing its caller to type into grid.NewRowIndex. That caller used to preset ValueFlag to "1" through AddRow. Now whatever value the row gets has to come from the defaults the grid fills in, so the test's assertions on that row need checking. A test should pin down that typing into the new row creates a bound row, gets the expected default values, and saves without an exception under Mono. I still need to search for any other callers of AddRow.